Suit-extra and crystal-suit lookups in EquipData currently read from the calling instance's own tables, not from the shared static equipment data. On an instance that isn't the loaded one, they miss or return stale entries. Both should resolve against the shared data, like the other lookups.

TrySuitExtraById and TryCrystalSuitById call InitBaseData and index equip_equipment_suit_extra and equip_crystal_suit on `this`. So whichever EquipData instance the caller holds decides what gets loaded and read. The doc comment on TryCrystalSuitById even says it uses the caller's instance, not the static data. That is the bug: the tables are meant to live in the shared `data` object. A caller working through a fresh or different instance gets a false result, or triggers a separate load into the wrong place.

The fix is to route both the InitBaseData call and the dictionary access through `data`. The methods stay instance methods so their signatures and existing callers don't change. I'll also correct the comment so it says the method reads the shared static data. Other Try*ById methods in this class probably need the same check.

A test should call both methods on a separate, non-shared instance and confirm they return true and the same record that `data` holds for a known id. It should also confirm a missing id still returns false and leaves doc_data untouched.